The four buttons in the second selection menu, for rotating the selection left or right and flipping it horizontally or vertically, have icons and hints but do nothing useful when tapped. A user who selects part of the picture and taps one of them sees no change. Each button should turn or mirror the selected pixels in place. Left means counterclockwise and right means clockwise, as the hints already say. If there is no finished selection, the user should be told to select an area first rather than getting silence.

Right now the four action classes, RotateLeftAction, RotateRightAction, the horizontal flip and FlipVerticalAction, only set ImageName, ParentName ("Selection2") and Hint in their constructors. They never override DoAction. Tapping one runs whatever the base Action does, which probably just handles the menu side and never touches the picture. The missing behaviour is the whole problem: there is simply no code that acts on the selection.

The selected pixels and their placement belong to SelectionTool. It holds the Selection bitmap and the rectangle it came from, and it knows whether the picture has a commit pending. So the transform should happen there, not in the action classes. I plan to give SelectionTool a single RotateFlip method that takes a System.Drawing RotateFlipType. Each action then only has to pick the right value: Rotate270FlipNone for left (counterclockwise), Rotate90FlipNone for right (clockwise), RotateNoneFlipX for horizontal and RotateNoneFlipY for vertical. Four separate rotate and flip methods on the tool would just repeat one another, and Bitmap.RotateFlip already covers all four cases. RotateFlip still has to be written in SelectionTool. A quarter turn of a non-square area swaps its width and height, so that method has to update the selection rectangle, redraw the picture and commit the change to undo the same way a move or resize does.

Each DoAction first checks that Form.Mode is a SelectionTool. Then it checks that the tool's State is neither NoSelection nor HasFirstPoint. In those cases there is no rectangle yet, so the action shows "At first you must select an area" and returns. If the mode is some other tool, it shows the same message. Because that else branch has no return, base.DoAction still runs afterwards. The in-tool guard does return early. I should look at what the base Action does to decide whether the two paths ought to match. The MoveSelection, CopySelection and ResizeSelection states all count as having a selection, so rotating is allowed right after replicate or resize has been chosen. The files need System.Drawing for RotateFlipType and System.Windows.Forms for MessageBox.

Edge cases I want to cover: rotating a rectangle that is wider than it is tall, which must not crop it; a selection near the picture's edge, which could end up partly outside once its sides swap; and a selection that came from a paste and has not been committed yet, where committedRect is empty.

Tests should go in the new SelectionTests, using its existing Create and Select helpers. One test selects a 3 x 1 strip with a red end pixel, rotates right, and checks that SelectionRect is now 1 wide and 3 tall and that the red pixel moved to the expected spot. Another repeats this for a left rotation. Two more flip a strip and check that the red pixel now sits at the opposite end. The no-selection path shows a MessageBox, so it is probably not something to drive from a test.